The part 042 tests are fragile. Their fixture leaves Winnot.ini's path and the registry's WinnotClient value changed for whatever runs next. Two tests only pass on a machine with no PDF viewer or browser. Date checks break when a run crosses midnight or New Year. The signature-book test expects the requisition to appear in the files-to-send tab, which lists a state that nothing in 048 sets. I want these tests to pass on any machine at any hour, to check what the program really does, and to leave the environment as they found it.

The fixture's Dispose only clears PARAM and resets the ParametresEtude cache. Setup points ParametresIni.WinIni elsewhere and probably writes WinnotClient under Software\RALBENEX\WinNot, and neither is put back. Any test class that runs after it in the same process inherits that state. I will capture both values when the fixture is built. The ini path is a field initialiser reading ParametresIni.WinIni, and the registry value is read with OpenSubKey, which may give null. Dispose then restores them. If there was no value before, I delete it with DeleteValue and throwOnMissing false. Otherwise I set it back. I use CreateSubKey so the restore works even if the key was removed meanwhile. The 043 and 046 fixtures need the same treatment, since they share this registry key.

Two tests assert that handing a file to the system throws Win32Exception: WriteDocument for the filled PDF form, and AfficherHtml for the flow page. That only holds on a bare machine, so the test asserts about the environment, not the code. What matters is that the PDF or HTML file is written, and the assertions after these calls already read it. I will call the method and swallow Win32Exception. Asserting that nothing is thrown would just fail the other way on bare machines.

Three checks compare against "today". The 2672 form's b55 field is compared with DateTime.Now.Year taken after filling. I will take the year before and after Remplir and accept either. The signature book filters with DateDebut = DateTime.Today, evaluated each time the lambda runs. If the save happens just before midnight and a later listing runs after it, the row drops out. I will fix the start day once before saving. DateEnvoiFlux's date is likewise checked with InRange between the day before and after SendFlux, not equality.

The real defect is in the suivi-envoyer scenario. The test saves the requisition as PreuveDeViremenRecue and expects exactly one row in the FluxAEnvoyer tab after signing, then sends from there. That tab lists RequisPretAEnvoyerABC, and as far as I can tell nothing in 048 ever sets it. I could have the test force that state, but then it would test a path no user reaches. Instead I start from RequisValiderPourEnvoyerABC and assert the files-to-send tab is empty. Then I call SendFlux on the row already taken from the to-sign list, which I believe is aSigner, and check the state becomes EnvoyeeEnCoursDeTraitement. That matches what the program does. A comment records the unreachable state so nobody restores the old expectation. The example program's suivi-envoyer command uses the same starting state, and its help text needs rewording to match.

The same test's finally block restores the ini file but leaves TSHL_CARD, which is probably set earlier for the TrustySign test card. I will clear it there too so later tests do not see a card.

Related work in other parts is beyond this test file: 043 gains settings and Transim checks, and 046 drops the no-Word questionnaire case and changes one expected Perval state. Here the tests should pin down a few things. After the fixture goes, the registry and ini path match what they were before. Files are produced whether or not a viewer exists. The signed requisition never appears in the files-to-send tab, yet sending it from its row succeeds.